The form list's approval logic is keyed to an approval state that doesn't match what the backend records for a form waiting on an approver. A form pending approval should show in "things I need to act on" for its approver. The requester should see it as "requested approval". Today both checks look for the wrong status, so pending approvals are mis-filtered or disappear. The `Sent` member of the approval status enum is going away, and the code has to agree with the real submitted state.

In this view-model there are two checks for "awaiting approval", and both test `ApprovalStatuses.Sent`. The first is the `isApprover` predicate used when building the visible forms. The second is `DoesItemMatchApprovalsFilter`, which computes `isApprover` and `isRequestedApproval`. A form that is actually pending is in the submitted state, so neither check matches it. The approver never sees it as actionable, and the requester never sees it as requested. `Sent` is also being removed from the approval status enum, next to `REJECTED` and `None`, so these references would fail to compile anyway.

The fix is to compare against `ApprovalStatuses.SUBMITTED` in all three places. I'll keep the user-id conditions as they are: `ApprovalApproverUserId` for the approver and `ApprovalRequesterUserId` for the requester. The `REJECTED` and `APPROVED` branches already use the right members, so they stay. I considered mapping `Sent` as an alias instead, but the enum is losing it, so pointing straight at `SUBMITTED` is cleaner. Related status renames elsewhere (`MemoStatus.Sent`, `RfiNotSent`, `FormStatus.Open`) belong to the same cleanup. They don't touch this file's logic.

Before removing the enum member, I still need to search the rest of the solution for `ApprovalStatuses.Sent`. Any stored or serialized value that mapped to `Sent` probably needs checking too. Tests should pin down three cases. A `SUBMITTED` form whose approver is the current user matches the approver filter. The same form matches the requested-approval filter for its requester. A form in another status, such as `None`, matches neither.